Times coming from a camera are read in the wrong zone. A camera is not registered as equipment on its own, so converting its local time falls back to this PC's time zone instead of the zone of the recorder it sits under. Summer time is also a fixed per-equipment flag, so a recorder is treated as always or never in summer time, whatever the date. Times from a camera or recorder should be read in that recorder's zone, with summer time decided by whether the timestamp falls inside one of the recorder's configured summer-time periods.

Today `ToAsDateTime` asks `Instance.GetInfo(equipmentId, "TimeZone", null)` for a minute offset and treats summer time as on only when the `"Summertime"` info is the string `"True"`. If the offset does not parse, it returns `new AsDateTime(localTime)`, which uses the PC's zone. That has two faults. A camera ID has no info entry of its own, so camera timestamps always take the fallback. And summer time is one switch per device rather than a date range, so a summer timestamp and a winter one from the same recorder get the same treatment.

Patching `GetInfo` lookups cannot fix this. The time zone and summer-time periods are per-device settings, not part of the machine-type definition, and the link from a camera to its recorder has to live somewhere. So I'll keep a registry of per-device key records, each holding the equipment ID, catalog name, version, time information and the cameras under it. It has to be static, because `ToAsDateTime` is static and callers may register devices before anything touches `Instance`. Conversion then maps the ID to its parent, looks up that parent's time information, and asks it whether the given local time is in summer. If there is no key or no time information, it falls back to the PC's zone as it does today.

Once I have these keys, they are also the natural source for building the devices. `Load` will copy the keys under the key lock, release it, and only then lock `_equipments`, so the two locks are never held together there. For each key it looks up the machine type, creates the class named by the type's `"Class"` info, and calls the device's own `Load`. A type with no class, or a class that does not resolve, gets a warning log and is skipped rather than throwing. I still need to check how `GetEquipmentType` behaves for an unknown catalog or version, since `Load` uses its result directly. Command queries should route a camera ID to its parent device and answer `NotImplemented` or `false` when nothing is loaded. Alongside this I'll add:
- a typed `GetInfo<T>` that converts with the invariant culture;
- a helper that pulls the numeric part out of version strings like "V3.10-Rd".

On edge cases, the parent lookup returns the ID unchanged when no camera matches. But if a camera ID ever equals another device's ID, the camera mapping wins, so IDs must stay distinct. The summer-time check treats each period as start inclusive and end exclusive. It pairs on and off entries by index up to the shorter array and skips pairs with a missing value. Null arrays become empty, meaning no summer time. The keys' `Version` is passed straight to the type lookup, so I'll probably check whether callers need the version helper first.

Callers that populate device information will need to register keys, and call `ClearEquipmentKeyList` when reloading, before calling `Load`. Those call sites still need a look. The camera record carries its own `TimeZone`, but conversion deliberately uses the recorder's time information. Whether a directly connected camera should use its own zone is an open question I'm leaving alone for now.

The test should register a recorder with a 60-minute offset, one summer period from 2026-03-29 02:00 to 2026-10-25 03:00, and one camera. Converting July 1 12:00 through the camera ID should report summer time and 10:00 GMT. Converting December 1 12:00 through the recorder ID should report no summer time and 11:00 GMT. Because the registry is static and outlives a test, I'll use IDs unlikely to clash with other tests.